The plank stroke on bridge tiles takes its horizontal reach from HalfHeight, a constant that describes tile geometry, not the decoration. Any retuning of that constant moves the stroke with it. The bridge stroke should keep a fixed reach, with its ends 15 pixels either side of the tile centre.

The terrain routine fills the diamond with one of five shades chosen by hash % 5. For a Bridge tile it then draws a tan line from position.X - HalfHeight, position.Y + 4 to position.X + HalfHeight, position.Y - 10. The vertical offsets are literal pixel values, and so are the Paving strokes below (for example -13 and 14). Only the bridge's horizontal reach is tied to HalfHeight. I can't tell from here whether HalfHeight currently equals 15. Either way, the stroke's length depends on a constant that exists for another purpose. The same habit appears in other drawing code, where MapWidth and SlotSide are used as text offsets, and those call sites get literals (76 and 64) too.

I'll replace HalfHeight with 15f so the stroke matches the literal style of the Paving lines. I'm not adding a new named constant, because each decoration's offsets are local tuning values. Any other uses of HalfHeight for tile shape stay as they are. A rendering test should place a bridge tile and confirm that the tan stroke runs from (X-15, Y+4) to (X+15, Y-10).